The warehouse-change timer on this insert form is created without an owner, so closing the form does not dispose it. The timer can keep running, or hold a reference to the form after it closes. The timer should be owned by the form's component container, so that it is released together with the form.

In InitializeComponent, warehouseChanged is built with the parameterless System.Windows.Forms.Timer constructor, and this.components is never assigned. A Windows Forms timer that is enabled and has no container keeps a handle, and it can raise Tick after the form is gone. Nothing in the form's dispose path reaches it. The designer's usual answer is to create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the timer's constructor. The standard Dispose override, which probably disposes components when it is non-null, then cleans the timer up. I still need to check that Dispose really does that and that a components field is declared.

Disposing the timer by hand in FormClosed would also work, but it breaks from designer conventions and gets lost on the next regeneration. The BindingSource objects are also built without the container. I leave them alone, since the timer is the part with an active resource. A test should open and close the form, then confirm that the timer is disposed and no Tick fires afterwards.